When someone closes a concert video window that is allowed to close, leaving the room should not try to close that same window again while it is already closing. Closing by hand should tidy up and disconnect cleanly, just as stopping the room from code does.

Today the window's Closing handler returns early if watch.Stopping is set. Otherwise it cancels when the window is not closable, and when it is closable it starts StopWatchingRoomAsync(room). That method sets Stopping and then, through Ui, calls Show(watch, null) and watch.Window?.Close(). So a close the user started asks the window to Close again while it is still closing. WPF probably rejects that, or at best it runs a second close. The Stopping guard only stops the handler from running twice. It does nothing about the extra Close call.

I want the handler to set watch.Stopping = true before it starts the stop. StopWatchingRoomAsync then reads the old value before setting it and skips Close when the window is already closing. It still clears the track and disconnects. This is simpler than adding a separate flag to the watch, and it fits the guard that already exists. A stop started from code still closes the window, because Stopping is false at that point. If Watches.Remove fails, the method returns early and only the flag is left set, which does no harm.

A test should check three things. Closing a closable window by hand leaves and disconnects the room without a second Close. Stopping from code closes the window. A window that is not closable stays open.